The test helper that creates a contour (press a mode button, then click the drawn line at a point) is called `kontur`. VB does not tell names apart by case, so this name probably clashes or reads as ambiguous next to a `Kontur` name in the application. The left-click helper also looks defined in more than one place. Each helper should have one unambiguous name and one definition, so the pocket, order, contour-field and NC program tests build cleanly and read clearly.

Today `NcHilfe` defines `kontur(knopf, x, y)`, which calls `knopf.PerformClick()` and then `klick(x, y)`. It also defines `klick`, which builds a left-button `MouseEventArgs` at `x2screen(x)`, `y2screen(y)` and passes it to `Anzeige_MouseDown` and `Anzeige_MouseUp` on the main form. VB matches names without regard to case, so `kontur` probably collides with, or at least is easily confused with, a type or member called `Kontur` in the application. I am renaming the helper to `kontur_machen`, a verb phrase that says it creates a contour and cannot be mistaken for a contour object. I am choosing a rename over qualifying every call, because qualified calls would be noisy at fifteen sites. The body stays the same: press the button, then click.

`klick` is still needed. The pocket test calls `klick(30, -3)` after `btn_Startpunkt`, and `kontur_machen` calls it too. So I take it out of `NcHilfe` only on the condition that exactly one public definition remains visible to every test module. I still need to check that. Every call site has to move to the new name: `TaschenTests` including its `loch` helper, `ReihenfolgeTests`, `KonturfelderTests`, and the NC program tests. I also need to search for any other caller. No behaviour changes, so the existing tests should pass unchanged once the build is clean.